Every catalog test class stages the channel's store with its own copy of the same JSON. The product and product-kit tests also each carry an identical two-category tree. Each test should stage these shared fixtures from one place, so the tests cannot drift apart and a change to the store fixture is made once.

Right now the ProductKitImportTests constructor stages a store whose JSON has RecordId store1 and name "Store one". It then stages a Shirts/Sale category tree, and that literal is duplicated word for word in ProductImportTests. The same store literal also turns up in the category, price, deletion, media and catalog-module tests. Some copies use the key "store" and others "store1". Some are written with single quotes and others with escaped double quotes. The store row is a precondition for every other import task, so it belongs on CatalogSite as one StageStore helper.

The category tree is only used by the product and kit tests, so putting it on the shared test site would be too broad. I'll make it an internal const in ProductImportTests and refer to it from ProductKitImportTests as Products.ProductImportTests.ShirtsAndSale. The media tests keep their own Shoes/Boots tree. The tests that used the key "store1" will now stage under "store". That is probably harmless, but I need to check that nothing looks the store up by its staging key. The existing test outcomes must stay the same.